In the HotKeys designer, the "add user action" and "Reset to default" buttons use the Classic style of AdvancedButtonStyle. Across the application, buttons are being brought onto a shared standard look, so these two stand out. Both should render with the same common button style the other screens are moving to, for a consistent appearance.

Today addUserActionButton and resetToDefaultButton set AdvancedButtonStyle to AdvancedButtonStyle.Classic in designer-generated initialization. Elsewhere, screens are being moved from a scattered set of style values (Default, Normal, Clear, Full, Button1, Secondary and others) to Standard for ordinary buttons. Blue is used for confirm buttons such as OK, and CancelButton for a close button. Neither button here is a confirm or cancel action, so Standard fits both. I am changing only the style assignment. Location, Size, TabIndex, AutoSize, the text and the sub-item flags (ShowSubItems, AutoExpandOnClick) stay as they are.

This file sets the style through the AdvancedButtonStyle property, while other files use Style. I keep the property this designer already uses. Someone still needs to check whether Classic remains referenced anywhere else. With the new style, the fixed 98×21 size of resetToDefaultButton should still fit "Reset to default". A check should confirm that both buttons report Standard and still fit their layout.